In the Android web view, JavaScript alert, confirm and prompt dialogs can leave the page stuck. If the user presses Back or taps outside the dialog instead of choosing a button, the page's script never gets an answer and freezes. A second problem: any failed resource, such as a missing image or script on an otherwise working page, is treated as a failed navigation. The app then acts as if the whole page could not load. Dismissing a dialog should always give the script a result, and only a failure of the page itself should count as a failed navigation.

OnJsAlert, OnJsConfirm and OnJsPrompt each build an AlertDialog and return true. Returning true tells the WebView that the dialog owns the JsResult, and the existing summary comment already says every button must confirm or cancel it. The buttons do that. But the dialog stays cancelable, so Back or a tap outside closes it without calling Confirm or Cancel, and the JavaScript caller waits forever. One option is to make the dialogs non-cancelable. I would rather keep the normal Android dismiss behaviour and treat a cancel as a Cancel result. So in each method I keep the result of Create(), attach a CancelEvent handler that calls result.Cancel(), and then call Show(). Pressing a button dismisses the dialog but does not raise the cancel event, so the result should not be answered twice. For an alert, Cancel also just releases the waiting script, which is fine.

OnReceivedError fires for every resource error, subresources included, and always invokes _navigationFailed. That reports a failed navigation when only an image or a script fails. IWebResourceRequest.IsForMainFrame tells the two apart, so I return early when it is false and update the doc comment to match. The older overload of OnReceivedError, without a request object, still needs a look if the class overrides it anywhere. Whatever listens to _navigationFailed probably needs no change, since it will now just be called less often.

Tests should check four things. Cancelling each of the three dialogs resolves the JsResult exactly once: confirm returns false and prompt returns null. A button press does not also trigger the cancel path. A failing subresource on a page that loads does not invoke _navigationFailed. A main-frame error still does.